When MeleeHost sets up a network melee, the rules it builds look up the starting arena's kind and team count twice inside a single initializer, calling ServerOptions.KindOf(o.Arena) once for each. This repeats work and makes the "the starting arena's defaults are no choice" rule hard to read. Tidy this up so the rule is clearer and behaviour stays exactly the same.

In the branch that builds Setup for an arena file, the code already unpacks the round file's kind and team count from ServerOptions.KindOf(path). It then calls ServerOptions.KindOf(o.Arena) twice inline: once for .Kind, inside the check on Kind, and once for .Teams, inside the check on CtfTeams. The rule works like this. If the configured Kind is the default, or equals the starting arena's kind, the file's kind wins. If CtfTeams equals the starting arena's team count, the file's team count wins. This is a small refactor, not a bug fix. I want one lookup, deconstructed into startKind and startTeams next to the fileKind/fileTeams pair, so the two comparisons read symmetrically.

I keep the same KindOf call and the same Equals and == comparisons so nothing shifts. KindOf is probably a pure lookup, so calling it once instead of twice should not change results, but that still needs a look. A test should pin both rules. A Kind and CtfTeams that match the starting arena should pick up each round file's own values, while non-matching explicit values should be kept. The server-side member-list cleanup is unrelated to this file.